Albums nested more than one level deep are not handled properly. Merging a grandchild album into another album adds it to the target but leaves it under its old parent. Deleting or removing a deep sub-album does not take it out of its own parent. Removing any album also empties the displayed album list, so the other albums disappear from view. Nesting at any depth should behave like a top-level or first-level album, and the rest of the list should stay visible. Regression tests should cover these cases.

In MainViewModel, the merge loop looks for each source only in EventAlbums or in a root's direct SubAlbums, using root.SubAlbums.Contains and Remove. A source two levels down is never detached, so it ends up in two places in the tree. The delete/remove path at around line 603 has the same one-level check. The other path calls RemoveAlbumFromTree and EventAlbums.Remove, but then clears DisplayedEventAlbums on every call, not only when EventAlbums becomes empty. Removing a sub-album therefore blanks the visible list.

The fix reuses helpers the class already has. IsDescendantAlbum(root, source) finds which root owns the album at any depth, and RemoveAlbumFromTree detaches it from its actual parent. I prefer this over adding deeper Contains checks, because those would still stop at some fixed depth. In the remove path, I keep the root lookup, since the code after it still works on the root's Photos, removing the album's photos from the root and rebuilding its date range. The display fix is to remove only the affected album from DisplayedEventAlbums and keep the existing Clear for when no albums are left.

My part is the tests. In the delete test, I create an album under an existing sub-album, delete it with DeleteSpecificAlbumCommand, and check that the parent's SubAlbums is empty. In the merge test, I build Outer → inner → deep, clear the merge checkbox on every album in EventAlbums, check only deep and march, and merge. Then inner must have no sub-albums and march must hold exactly deep. In the remove test, I create Outer with a child and wait for AlbumFilterTaskForTests. I remove the child and wait until Outer's SubAlbums is empty, then assert three displayed albums. Finally I remove Outer and wait until EventAlbums no longer contains it. The waits use AppHost.Until because removal may finish asynchronously.